The terrain noise function in ChunkBlocks casts double literals to float, as in (float)0.7, (float)0.5 and the final (float)0.5 multiplier. This makes the height calculation noisy to read. I want it written with ordinary float literals so it reads cleanly, and the generated terrain must come out exactly the same for any given seed.

GetPerlinValue blends three Mathf.PerlinNoise samples. Two of them take their offset from Mathf.Pow(Spawner.seed, …), and the third sample is scaled down by half. Every exponent and that multiplier is written as a cast double, (float)0.7 or (float)0.5. The casts do no harm, but they clutter a line that is already long. Writing 0.7f and 0.5f gives the same float value, because the compiler folds the cast of a constant. So the terrain heights should not move for any seed. Switching to double math or pulling the numbers out into named constants would go beyond a tidy-up, so I keep the literals inline.

The same kind of cleanup fits in Spawner, where the "as GameObject" after Instantiate adds nothing, since the generic overload probably already returns GameObject. A test should pin GetPerlinValue's output for a few fixed seeds and coordinates, and check that the results match exactly.